The query screen's view model no longer matches the shared menu, action, popup and parameter-type vocabulary that the rest of the application uses. Its requests to the parent window still carry the old member names. Navigation requests go out with a "none" action, and the parameter popups are keyed to the older item, cycle and sample categories.

As a result, opening items, running a query, showing the stack, closing, choosing parameters, entering parameter values and refreshing the toolbar from this screen need to be rewired. They must send the same requests that the main window and the other screens now expect, so these actions behave consistently again.

Right now every command in this view model reports to its parent by raising ExecuteChildViewModelEvent with a ChildViewModelAction. The open-items, run-query, stack, run-with-stack and close handlers all set ActionType to Common.Enums.ActionType.None. They name their target with MenuName.Items, MenuName.TableView, MenuName.StackView and MenuName.SylavioToppingOption. The stack variant also sets PopupItem to PopupViewName.TableStack. The condition-click handler branches on ParameterType.Item, Cycle and Sample and requests ActionType.Popup with the Multiple*Selection popups. The sort-order handler asks for PopupViewName.QueryParameter. The toolbar refresh sends ActionType.RedrawToolbar.

The shared enums have been reorganised, and the other view models are moving to the new names. The main window's menu handler now switches on Queries_NewQuery, Queries_DeleteQuery and Queries_SaveQuery. Another screen sends its toolbar changes as UpdateMenuAndToolbarItem with TextColor and BackColor. This file is still written against the old vocabulary. Sending a navigation request with ActionType.None probably means the parent takes no action on it. So the real fix is to give each request the right action and target, not only to rename them.

My mapping is as follows. The navigation commands become OpenMenuControl. Items maps to Data_Items. TableView maps to Queries_RunQuery, and StackView maps to Queries_Stack. The close command targets Queries_Close. The combined run-and-stack request keeps both fields, with Queries_RunQuery as the menu and the StackView popup. Popups use OpenPopupWindow. For conditions, Alphanumeric opens ParameterValueView, Number opens NumbersValuesForQueryView, and Date opens DateValuesForQueryView. Any other type still opens nothing, as the existing comment says. The parameter chooser becomes ChooseParameterForQueryView. The toolbar refresh becomes UpdateMenuAndToolbarItem, and it still passes null MenuItems alongside the toolbar list.

I could keep the old names as aliases in the enums, or translate them in the parent. Both would leave two vocabularies for the same screens. The rest of the project is clearly settling on the Section_Action naming. Aligning this file directly keeps one source of truth and lets the compiler catch any leftovers.

One thing needs care. The main window decides whether to call CloseQueryPopup by checking whether a MenuName falls before QueryResult_EditItem in declaration order. Its marking logic likewise relies on the range from Mark_MarkAll to Mark_UnmarkAll. I still need to look at where Queries_RunQuery, Queries_Stack, Queries_Close and Data_Items sit in the new enum, so that requests from this screen fall on the intended side of those checks. I also need to confirm that the parent's OpenMenuControl and OpenPopupWindow handlers actually route these particular members and popup names. The receiving popup view models should also be checked to make sure they read the Entity or Entities they are given the same way as before. The condition list refresh after the popup stays where it is.

A test should raise each command and capture the emitted ChildViewModelAction. It should assert the exact ActionType, MenuItem, PopupItem and Entity for each case. It should cover all three parameter-type branches and confirm that an unhandled type emits nothing. It should check that the toolbar refresh sends UpdateMenuAndToolbarItem with a null menu list. An integration-level check should confirm that the run-query and close requests reach the main window and open the expected controls.